The quotation detail form takes its number and date formats, and the folder for its saved grid layout, from its own per-form settings (PercentFormat, ShortDateFormat, MainCurrencyEditFormat, MainCurrencyFormat, UnitPriceFormat, CostFormat, FolderAppData). The purchase order and invoice screens are moving to one shared set of application-wide formats, so a quotation can show dates, amounts and the tax percent differently from the documents beside it. The quotation form should use the same application-wide date, amount and percentage formats, and look for its per-user layout under the application path, so all document screens look the same.

Today the form's load code and FormatGrid read everything from CurrencyFormat. The tax label appends the total tax percent formatted with CurrencyFormat.PercentFormat. Both date editors get CurrencyFormat.ShortDateFormat as their edit mask. The empty totals are seeded with zero formatted by MainCurrencyEditFormat. The grid uses three different numeric formats: MainCurrencyFormat for most amount columns, UnitPriceFormat for the unit price column, and CostFormat for the three cost columns. The per-user layout XML is looked up under CurrencyFormat.FolderAppData.

The need comes from the other document screens. They now take their formats from GlobalVariable: DateFormat, AmountFormat, PercentageFormat, QtyFormat, LanguageCode and UserID. The quotation form is the one still on its own settings class, so changing a format centrally would not reach it. I will point each of its format reads at the matching GlobalVariable member. PercentageFormat goes on the tax label, DateFormat on both date masks, and AmountFormat on the zero seed and on the local currencyFormat used by FormatGrid.

The grid is where the old code suggests another path. I could keep three formats by looking for global equivalents of UnitPriceFormat and CostFormat. The purchase order screen, though, already puts its cost and amount columns on AmountFormat. For consistency I will put the unit price column and the cost columns here on AmountFormat too. This is a real change. If UnitPriceFormat or CostFormat carried more decimals than the main currency format, unit prices and costs will now round to amount precision. I should check what those settings held before saying nothing visible changes. The comment above the cost column, which says cost uses CostFormat and unit price uses UnitPriceFormat, will no longer describe what the code does. The comment on the tax label mentions PercentFormat and also needs a look.

The zero seed is a second quiet change. It used an edit format and will now use a display-oriented amount format. The comment says the point is that empty totals match totals the user types in. Whether that still holds depends on how the total boxes format entered values elsewhere, so that needs checking. For the layout, only the folder changes, from FolderAppData to GlobalVariable.AppPath. The file name still ends in CurrencyFormat.UserName, so each user keeps a separate file. Any layout already saved under the old folder will not be found after this. The File.Exists guard means the form then falls back to the designer layout instead of failing, but users lose their saved arrangement unless it is migrated. The save side of the layout, wherever it lives, must also write to AppPath, or restore and save will disagree.

Other screens are being converted in parallel, and GlobalVariable has to expose DateFormat, AmountFormat, PercentageFormat and AppPath for this form to compile. I should also look for any remaining CurrencyFormat reads in the rest of this form, such as CalcTotal-style code or summary items, so it does not end up half converted. The remaining use of CurrencyFormat.UserName is one I will leave alone for now.

A test should load the form with known GlobalVariable values and check several things. The tax label should end in the percent formatted with PercentageFormat inside parentheses. Both date editors should carry DateFormat as their mask and hold today's date at midnight. Each seeded total should equal 0m formatted with AmountFormat. Every numeric grid column, including unit price and the three cost columns, should report AmountFormat with a Numeric format type. A separate check should confirm that the layout is restored only when the user's file exists under AppPath.